In the Timeline clip's playable-creation method, the local that holds the result of `GetBehaviour()` is named `asset`, even though it is the per-playable behaviour copy and not the clip asset. This reads as if the asset itself is being mutated. Rename it so the copying step is clear to readers, without changing behaviour.

The method creates a `ScriptPlayable<AudioObjectBehaviour>`, takes its behaviour instance, and copies the clip's fields into it: `audioClipName`, `spawnFrequency`, `stopAudioWhenTimelineEnds`, `pauseEvents` and `Parent`. The comment there says copying keeps later edits to the asset from affecting a playable already built. Calling the target `asset` works against that comment, because the code then seems to assign fields of the asset to itself. Renaming the local to `behaviour` makes the left-hand sides clearly belong to the playable's behaviour and the right-hand sides to the clip.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs to change, and the values assigned and the returned handle stay exactly the same. I have no new logic to test. The existing checks that the created behaviour has the clip's field values should still pass as they are.